The database schema no longer matches what the application stores. Groups use auto-incrementing integer ids, while groups and projects are identified by Guids everywhere else, so nested groups cannot be saved or linked reliably. A note has no owning project, no separate HTML and plain-text body, and no attachments. Prompt history, terminal sessions and scheduled prompts (with their steps and run logs) have nowhere to be saved at all. A fresh database should hold all of this, so the repositories and the project tree can round-trip their data and searches work.

Right now the schema setup creates `groups` with an `INTEGER PRIMARY KEY AUTOINCREMENT` id and an integer `ParentGroupId`. The notes step creates a `notes` table with `Content`, `IsPinned` and `ExportPath` columns, a `note_tags` join table, and a `note_project_links` join table. The projects step rebuilds `projects` through `projects_v2` and stops there. The models the repositories are written against have moved on. The new repository tests create groups through `ProjectManagerService` with Guid ids and nest them via a parent id. They insert notes that carry a `ProjectId`, `BodyHtml` and `BodyPlainText`, attach files to notes, and persist prompt history entries, terminal sessions and scheduled prompts. None of that has a table, or it has the wrong column types.

For groups, the fix is to make `Id` a `TEXT NOT NULL PRIMARY KEY` and `ParentGroupId` a `TEXT`. That keeps the self-reference foreign key consistent, and both columns hold the Guid string the repositories write. These statements are `CREATE TABLE IF NOT EXISTS`, so a database that already has the integer version keeps it. I still need to check whether anything else migrates older group data or whether fresh databases are the only target here.

For notes, the current model gives each note exactly one owning project. The tests filter search by `ProjectId` and expect a single set of matches. So I am dropping `note_project_links` rather than keeping a many-to-many link that nothing uses, and I am putting `ProjectId` directly on the note. The step already drops `notes`, `notebooks` and `tags` before recreating them, so I can rename things freely. I am naming the tables `Note`, `NoteTag` and `NoteAttachment` to match the naming the new tables use. The body is split into `BodyHtml` and `BodyPlainText`: the plain-text column lets keyword search avoid matching markup, and the HTML keeps the rich content. `NoteAttachment` references `Note (Id)` with `ON DELETE CASCADE`, and `NoteTag` keeps its composite primary key and cascading foreign keys to `Note` and `tags`. The cascades only fire if foreign keys are turned on for the connection, which I should confirm in the connection factory.

The prompt, session and schedule tables go at the end of the projects step, after the `projects_v2` rename. They are plain `CREATE TABLE IF NOT EXISTS`, so running them again is harmless. I am not giving their `ProjectId` or `TerminalSessionId` columns foreign keys. `projects` is rebuilt by rename in that same script, and `ProjectManagerService` now receives the history, session and schedule repositories, so cleanup on project deletion probably happens there. Nullable columns (`TerminalSessionId`, `DurationMs`, `ScheduledAtUtc`, `ParentPromptId`, the step-run timestamps) are the ones the models treat as optional. Enum-like fields such as `Source`, `Status`, `TriggerKind` and `RecurrenceKind` are stored as text.

Everything that still queries the old names has to follow. The tag repository's delete and count queries must read from `NoteTag` instead of `note_tags`. The note repository needs rewriting against `Note` and its new columns. Repositories for prompt history, terminal sessions and scheduled prompts need to exist, and any remaining reference to `note_project_links`, `Content`, `IsPinned` or `ExportPath` has to go.

The tests should pin the behaviour down against a temporary database. Note search should return results in the expected order by keyword, tag, attachment presence, before/on/after date and project. Replacing tags with a duplicated tag id must not fail on the composite key. Prompt history search should work both per project and across all projects. Groups and projects should be created, renamed and moved, with the group path and sibling-name checks working on Guid-keyed groups.